When building the remuneration items for an eSocial event, two problems show up. First, if an allocated item has no matching calculation among the events, for example a 13th-salary or complementary payment item, the build fails on a null reference instead of just leaving that item out. Second, for rubric 9253 split into detail rows, each detail row without a loan id ends up as a repeat of the same item, not as its own entry with that detail's discount. Each such detail row should produce a distinct remuneration entry carrying its own discount value.

Right now the loop over `alocacao` builds an `ItensRemuneracao` from the allocated item. It fills in the rubric id, the code, the factor, the quantity and the values, and it sets `IndicativoApuracaoIR`. Only then does it look up `calculo` in `eventos` by `DemonstrativoEventoId` with `FirstOrDefault`. The line right after that dereferences `calculo`. So any allocated item without a calculation, such as one for 13th salary or a complementary payment, throws. The fix is to move that lookup to the start of the iteration and `continue` when it is null. That way no half-built item is made and none of its fields are computed for nothing. I am choosing to skip the item, not to emit it with only the allocation values. The calculation, together with the rubric id, is what decides whether the item is split by detail, and an item with no calculation probably should not show up in this event at all.

The second bug is in the 9253 split. For each detail row that has a loan id, the code already builds a row carrying that detail's discount. For a detail row with no loan id, though, it adds the same `itemRemuneracao` instance over and over. Two such rows give two list entries that point to one object, and that object carries the whole item's value, not the detail's discount. I want each of those rows to be a new `ItensRemuneracao`. It copies the rubric id, the code, the factor, the quantity and the IR indicator from the base item. Its `ValorRubrica` becomes `detalhamento.Desconto`, and its `ValorUnitario` is that value divided by `evento.Referencia`, both rounded with `ConvertUtils.ToDecimal_2Casas`. It carries no loan information. Writing the result back into `valorRubrica` follows the pattern I believe the loan branch uses, but I should check that nothing after the loop depends on `valorRubrica` keeping the item's own value.

One edge case is a `Referencia` of zero. The unit-value division would then fail or misbehave. The loan branch presumably has the same exposure, so I should check how it handles that and match it.

Tests should cover four things. First, an allocated item with no calculation is left out and does not throw. Second, an item under rubric 9253 with two detail rows that have no loan id gives two distinct objects, each holding its own discount and its unit value. Third, the rows with loan ids still come out as before. Fourth, items that are not split are still emitted once.